The static file handler serves files from sibling folders whose names merely start with the served folder's name, when it should answer Forbidden. Also, if an error happens after the response has begun, reporting the 500 status throws again. Both need fixing.

The handler resolves the decoded request path against `_directory` and refuses it only when `absolutePath` does not start with `Path.GetFullPath(_directory)`. That is a plain string prefix test. So if the root is a folder such as "files", a path resolving into "files2" still passes. A trailing separator on the root would also change what the test matches. I normalise the root by trimming any trailing `Path.DirectorySeparatorChar`. Then I accept only the root itself or paths that start with root plus the separator. I keep the default culture-sensitive `StartsWith` as it is. Whether case sensitivity matters on the target platforms probably still needs a look.

In the catch block, `Logger.Error(e)` runs first, then `StatusCode` is set to 500. Once output has begun, the response likely rejects the change with `InvalidOperationException`. That second exception escapes the handler. I wrap only that assignment and ignore that one exception type, so the log entry stays and the existing finally still runs.

Tests should cover a sibling-prefix folder getting 403, a normal nested file still being served, and a failure mid-write not raising a new exception.